In the drive-placement code, the local variable that holds the drive lot size has a confusing name, and the name differs from method to method. One method calls it perW50, another calls it perlw, and the matching StoreServ view model calls it disksPerDisk. The value is always the same thing: the number of drives added together as a lot. That is 6 for LFF drives on family "8000" and 2 in every other case. Please give it one clear name everywhere so the placement logic is easier to read and maintain. Behaviour must not change.

There are two placement routines in this view model, and each computes the same value from diskgroup.Format and storageArray.Specifications?.Family. The first stores it as perW50 and the second as perlw. Neither name says what the value is. The comments already describe it as the size of the lots in which drives are added. It is passed as the last argument to DriveBays.AddDrives in both places. In the round-robin routine it also caps each step through Math.Min against the drives still remaining. The StoreServ view model repeats the same logic under a third name, disksPerDisk, and its comments refer to the value by that name. So a reader who moves between the two modules has to work out that three names mean one thing.

I'll rename all of them to lotSize, because it matches the wording in the existing comments. I'm not extracting a shared helper, even though the expression is duplicated four times. That would change structure across modules and reach beyond a readability fix. The StoreServ comment that mentions disksPerDisk needs updating in the same pass so it doesn't refer to a name that no longer exists. It's also worth searching for other mentions of the old names, in case any remain.

The arithmetic, the conditions and the AddDrives calls stay exactly as they are. Only the identifier changes, so there is no new edge case. The existing placement tests should pass unchanged, if there are any. If there aren't, a useful test pins the distribution for an LFF group on family 8000 and for an SFF group. In both cases it should check that the lot size passed to AddDrives is still 6 and 2 respectively.